The TBLEFATZARF and TBLEFATURA entity classes carry properties that nothing in the application reads. These are status description, update date, document key and the receiver answer fields. They widen the repository queries and mislead readers. Trim the entities to the fields actually used, and keep tests verifying those columns directly.

The envelope entity has DURUMACIKLAMA and GUNCELLEMETARIHI. The document entity has INCKEYNO, YANITKODU, YANITACIKLAMA and YANITREFZARFID. EFatZarfRepository selects and maps all of them, and it also inserts DURUMACIKLAMA. As far as I can tell, only tests read these properties back. The columns themselves stay, because UpdateResponseSql still writes YANITKODU/YANITACIKLAMA by UUID and DocumentSql still orders by INCKEYNO. So I am dropping the properties, not the schema. The class comment that explains the answer fields goes as well.

The repository has to match. EnvelopeColumns, InsertEnvelopeSql and its parameter dictionary lose the dropped envelope fields, and DocumentSql and its mapper lose the document ones. Other callers probably still need checking for compile errors.

The tests that asserted YANITKODU, DURUMACIKLAMA, GUNCELLEMETARIHI or YANITREFZARFID through the entities should query the tables directly by UUID or ZARFID instead. That way the writes stay covered even though the entities no longer expose those columns.